The TracksBoard export test answers the multichannel-to-MP3 message box with its own timer-based helper. That helper finds Mono's message box by type name, clicks a button whose text matches the wanted answer, and hands back only the window caption. The assertion then checks that the caption is "Export", which says nothing about what the user was actually told. It also waits a fixed pump time. Other test files carry their own copies of the same trick. I want this test to use the project's shared way of answering modal windows, and to check the message's text.

The test class currently has a private AnswerMessageBox that starts a System.Windows.Forms.Timer at 20 ms. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer, records the form's Text, and clicks the control whose Text equals the DialogResult's name by calling OnClick through Ui.Call. The export test arms it with No, triggers menuExport_Click, pumps for 200 ms and asserts the caption is "Export". It then arms it again with Yes and exports a second time. The caption check is weak: any box titled Export would pass. If the box never appears, the timer keeps running into later code, and the answer depends on the fixed pump time.

The shared Ui helper already has Answering(action, file), which runs an action that opens modal windows, answers them as a user would, and returns the message boxes' texts. It is being widened to take a button for message boxes, with the order being the action, then the file (null here), then the DialogResult. Ui.OnDialog is also gaining failure capture. I will route both export calls through Ui.Answering with DialogResult.No and then DialogResult.Yes. That lets me delete the local helper, the Timer alias and the Ui.Pump(200). Answering returns only once the action is done, so no guess about timing is needed.

For the first export I expect exactly one message. Using messages.Single() fails if the export shows none or more than one. I assert it starts with "MP3 format doesn't come with multichannel support" rather than matching the whole string, since the rest of the wording is not something I want to pin. After No, the MP3 file must still not exist. After Yes, the existing WaitFor on the file and the two-channel check on the reader stay as they are. That confirms the downmix still reaches the output.

This needs System.Linq for Single and System.Collections.Generic for List. Other test classes, such as the SoundComposer and CDDB ones, are moving off their own copies the same way. Each of those should be checked so no leftover helper still refers to removed members of Ui like Answer or OpenFile.